Several public static members of the GameInfo class carry misspelled names: `_totWaveEmeny`, `IsFristBoss`, `emenyZ`, `RestranitData`, `resraint`, and the helper `FightTotWaveEmneyList`. The typos make the battle code harder to search and read, and they invite new code to copy the wrong spelling. These members should be renamed to their correct English spellings throughout the project, with no change to battle behaviour. Other misspellings such as `IsFariy` are out of scope. Every caller in other files must be updated so the project still compiles.

GameInfo holds battle state in public statics. The wave-wide enemy list `_totWaveEmeny` is filled by `FightTotWaveEmneyList(_fightStart)` in the PvE setup path. In the PvP path it is set to `listEnemy`. It is iterated to register assets and attack states via `AddRoleStartData` and `EffManagers.SetAtkState`. It is checked in the `CheckVoResources` loop and nulled during teardown. `IsFristBoss` is reset in two places and set to true when `_data.listWave[0].haveBoss`. `emenyZ` is reset to 18f alongside `MaxRZ` and `MaxEZ`. `RestranitData` is assigned from `DataPort.pet.GetRestraint` for ladder fights, and `resraint` is a `RestraintUI` field next to it.

None of these names causes a runtime bug. The problem is readability and searchability. Someone grepping for "enemy" or "Restraint" misses these members, and the misspellings spread as new code copies them. The fix is a pure rename to `_totWaveEnemy`, `FightTotWaveEnemyList`, `IsFirstBoss`, `enemyZ`, `RestraintData` and `restraint`. Values, initializers, ordering and logic stay identical.

I considered keeping the old names as obsolete forwarding properties for compatibility. These are public fields used inside one project, so a clean rename plus fixing every reference is simpler and avoids two names for the same state. Turning fields into properties would also change semantics for anything that passes them by ref. I am also leaving `IsFariy` alone. It is probably meant to say "fairy", but I cannot be sure, so I keep the scope to names whose intent is clear.

The main risk is references outside this class: UI scripts, wave controllers, camera or placement code reading `emenyZ`, and restraint UI code reading `resraint` or `RestranitData`. I need a project-wide search for each old identifier, including the method name. Places that reach these members by string need special care: reflection, serialized field names, Lua or hot-update bindings, and generated wrappers. A compiler would not catch those. If any such binding exists, it probably needs regenerating or its strings updated.

`resraint` and `RestraintUI` now differ only in case and the `UI` suffix, as `restraint` versus `RestraintUI`. C# handles that fine. I should still check that no call site ends up ambiguous with a local or a type in a way that reads confusingly.

There is no new behaviour to assert, so verification means confirming the project builds with zero references to the old spellings. Existing flows should behave as before. A PvE fight with a boss in the first wave should still set `IsFirstBoss`. Every enemy across all waves should still get asset and attack-state registration. A ladder fight should still populate `RestraintData`. After a battle is cleaned up, `_totWaveEnemy` should be null and `enemyZ` back to 18. A quick smoke test of PvE, PvP and ladder entry and exit would catch any missed string-based reference.